Several game tests repeat the same setup: start the game once on a fresh data folder, mark the tutorial as played, quit, then start again so the game opens on the main menu. Each copy has to be kept in step by hand. The character test also checks internals a player never sees: the clone's object name, which special component is attached, the list of input detector types, per-input cooldowns, that every character's data differs, a hard-coded anger duration, and a raw animator float. A returning player's start should be written once. The character tests should check only behaviour a player notices.

Load in this test class builds a returning player by hand. It creates a data folder and runs Start.Game for one frame. It calls PlayerPrefManager.Instance.SetTutorialPlayed, quits the engine loop, and starts again for 150 frames. The same four-step dance appears in other test classes, there with 120 frames. I want it in one place next to Start.Game in the shared start helpers. Then Load becomes a single call that returns the trace. A frames parameter that defaults to 150 keeps this class's timing as it is and lets the 120-frame callers pass their own count. I would rather have one named start on the shared helpers than a private copy in each class. A private copy is what we have today, and it is why the copies can drift.

EachCharacterPlaysWithItsOwnValuesSpecialAndSteering mixes two kinds of check. The first kind is behavioural. The movement and falling values read from the PlayerCharacters text asset match the PlayerCharacter fields, and tapping or steering moves each character its own way. The second kind is structural. The body is named character + "(Clone)". CharacterLabel equals the enum. A dictionary maps five characters to special MonoBehaviour types such as AngryChicken, Rainbow and PixelatedEffect. Every PlayerInputTrigger input has a positive CoolDownTimeDispatcher interval. The set of detector types seen across all characters must equal a fixed list from Tap to Swipe. Every character's raw JSON is distinct. These structural checks fix the prefab layout and class names, not what a player sees. Any rename, merge or change to an input detector would break the test even though nothing visible changed.

So I keep the value comparison and the steering part, and drop the structural assertions along with the dictionary and the detector set they needed. The test name loses "Special" to match. After that, the System.Collections.Generic and LevelLogic.Specials usings have nothing left to serve, so they go too. The special behaviours themselves still get tested elsewhere in this class through their effects: the angry test checks the animator layer weight and whether the fire sound plays.

In that angry test, the check that AngryDuration equals 5 is a tuning constant rather than behaviour. The expect calls around it already pin what happens. In the silly-chicken test, firing SetAnimatorFloatState with "Speed" and 2 and then reading the float back only tests the event plumbing against itself. The landing check on "Midair" is what matters there, so I end the test after it.

Other changes follow the same idea. The event-dispatch tests move away from probe scripts toward something observable, localized text changing on the main menu. The testing-build tests drop their own boot helper, which is why Start.Game gains an optional testing flag that it passes through to Example.Game.Start. The score-screen wait loop also becomes a call to Start.Until with a limit of 6000. I need to check that every caller using the old positional arguments of Start.Game still compiles with the new default.

The remaining test should still run every character except Random. For each one it should compare the eleven movement and falling values with the JSON. It should check that one tap left moves only the tap steerers, and that steering at 980 moves the character right by more than 0.3. It must not break when a special or detector class is renamed.